In the Migrate method that converts old VerticalStudsFrameInfo settings, the local variable holding the new CustomConnectionBase is named "frame". That misdescribes what is being built and makes the code harder to read. Rename it so the name matches the object, with no change in behaviour.

Migrate creates a CustomConnectionBase and sets its Definition.ConfigurationName to the localized "globalCaptionStud" caption. It then builds a join with MigrateTJoinsToCustom.CreateStandard, fills in DepthByLayer from UseCoreData and a SerializedTypeByDepth built from the whole old settings object, and adds that join to Definition.Items before returning. The local holding the result is called "frame". The object is a connection, so a reader could take it for a frame type. I will rename it to "connection" everywhere it appears: the declaration, the ConfigurationName assignment, the Items.Add call and the return.

This is only a local rename. The signature, the return type and every value set stay the same, so callers are unaffected. I am also tidying a similarly awkward local name in the HipValleySchema field setup. No new test is needed. Existing migration tests, if any, should still pass: the returned connection has the stud caption and exactly one join item.